Restoring from an .xdb backup fails the inspection for some valid archives. One case is an archive whose lib folder sits at the top, with no root folder above it. The other is an archive whose entry paths use backslashes, such as "x\1\lib\". Both should pass and reach the restoration confirmation with nothing logged, just as archives under a "1/" root do today. Users should not have to repack their backups.

Inspect removes one trailing separator from each entry. Entries that are not the lib directory are then checked for rootDir. If rootDir is there, its length plus one separator is removed from the entry, and only then do backslashes become '/' before the entry is compared with names like HardwareProfile. So the root test and the removal run on the raw entry, while the lib entry's trailing-separator handling already accepts both kinds. The branch that finds the lib directory and sets rootDir runs on raw text too. It probably mishandles a backslashed path, so the root and the entries do not line up. An empty root breaks in a different way: removing length + 1 cuts the first character of "lib/...", and the names no longer match.

I will change every backslash to '/' at the start of Inspect, so the lib entry, rootDir and every later entry all use one form. The comparison with rootDir will also normalise it. The removal will skip the separator when rootDir is empty. The lib-detection branch still needs a look to confirm it works on the normalised form. Tests should build archives with an empty root and with a backslashed "x\1\" root. Both should reach RestorationConfirmationStep with an empty log.